In the Share2U demo's property-changed handler, several local variables have terse, meaningless names. There is an `l` for the current layout and an `x` for the input number parsed out of "InversionStateFB[" and "CurrentResolutions[" property names. Sibling demo programs handle the same events and use inconsistent names for the same concept. Rename these locals so the handler reads clearly and matches the naming used in the other demos. Behaviour must stay exactly the same.

Right now the handler casts `args.PropertyValue` to a `Layout` and stores it in `l`, then switches on it. In the two indexed-property branches it parses the single character after "InversionStateFB[" or "CurrentResolutions[" into a uint named `x`. It uses that to choose join numbers, to index `SHR2U_DRV.InversionStateFB`, or to write `TP.StringInput[x + 10]` from `SHR2U_DRV.CurrentResolutions`. The `x` value is really the input or side number; the comments say "Side A" for case 1. A reader has to work that out from context. `l` is also easy to confuse with the digit 1, which matters in a handler that also has a `case 1` label.

I'll rename `l` to `layout` and both `x` locals to `input`. The Share2 demo handler does the same parsing and will use `input` as well, so the programs stay aligned. Each `x` is declared inside its own `if` block, so reusing `input` in both blocks causes no clash. I also need to check that nothing in the enclosing method already declares `layout` or `input`, because C# rejects a local that shadows another local in an enclosing scope.

The parsing still reads only one character, the switch cases stay the same, and the `+ 10` offset is unchanged, so there is nothing new to test. A quick build and a check that the feedback joins still update is enough.